In the daily attendance check, the local variable called now_Year holds the day of the year and now_Day holds the calendar year. A comment warns that renaming or swapping either without the others breaks attendance. The mix-up makes the new-day comparison, the debug output and the saves to "LateDay" and "LateYear" hard to read and easy to break. Each name should match what it holds. Attendance counting, the existing save keys and the values stored under them must stay exactly as they are, so players' saved progress keeps working.

Right now now_Year is set from DateTime.Today.DayOfYear and now_Day from DateTime.Today.Year. Everything downstream uses that swapped pairing consistently. isNewDay compares now_Day against ud.lateYear and now_Year against ud.lateDay. The log labelled "NOW DAY" prints now_Year. ud.lateDay and "LateDay" receive now_Year, and ud.lateYear and "LateYear" receive now_Day. So the behaviour is correct. Only the names are inverted, and the comment exists to stop someone from "fixing" one spot and corrupting the rest.

I could keep the warning comment and leave the code alone. But that leaves a trap that every future reader has to notice, and the comment itself shows the trap has already been a worry. The cleaner fix is to swap the two names at every use in this block. now_Day then takes DayOfYear and now_Year takes Year. Every comparison, log line, ud assignment and ES2.Save then reads naturally. The warning can shrink to a note that now_Day is the day of the year, not the day of the month. I deliberately leave the ES2 keys "LateDay" and "LateYear" and the UserData fields unchanged. Because the values written under each key are identical before and after, existing saves load the same way. Other code that reads ud.lateDay or ud.lateYear probably needs no change, but it is worth a quick look.

The edge cases must behave exactly as before. A stored year with a late day of the year against the next year at day 1 still counts as new because the year is greater. A missing "LateYear" leaves lateYear at -1, so any run counts as new. lateDay < 0 still forces the new-day path. A relaunch on the same day still counts nothing.

A test should fix today's date and check a few things. "LateDay" must receive the day of the year and "LateYear" the calendar year. A same-day relaunch must not increment WEEK_ATTENDANCE. A year rollover and a fresh save with no stored values must both count as a new day.